Server messages that arrive right after the websocket handshake completes are sometimes lost, because nothing is listening for them yet. Every message the server sends once the connection opens should reach the game's handlers, so early updates are never silently dropped.

Right now the WebSockets constructor calls _ws.Connect() first and only afterwards attaches the OnMessage handler. Connect blocks until the handshake ends, so anything the server pushes immediately after that lands in the gap before the lambda is subscribed and is dropped. The fix is ordering: attach OnMessage before connecting. I keep the blocking Connect rather than switching to an async connect. That keeps the current behaviour where the first use of Instance waits for the handshake. It also avoids touching callers that probably assume the socket is open once Instance returns. The Connect call moves to just after the handler, before otherHeroes = OtherHeroes.Instance. Its stalling comment goes with it, and the old comment about the missing listener is reworded.

The handler still runs on websocket-sharp's own thread, not the Unity main thread, so subscribers behave as before. One edge case needs a look: the handler references anything it uses, and with this order a message could probably arrive before otherHeroes is assigned. Whether any switch branch relies on that field still needs checking. A test should connect to a server that sends a message immediately on open and assert that the handler receives it.